The Objective-C init parameters exported for the graph-style controls carry the wrong colours. LineColor2 always repeats the first line colour, and AxisColor repeats the frame colour. Whatever a user picks for the second line or the axis never reaches the generated code. Each parameter should export its own configured colour.

In GetObjectiveCInitParameters, the string for LineColor2 is built from m_lineColor, and the string for AxisColor is built from m_frameColor. The class has separate m_lineColor2 and m_axisColor fields, but they are never read here. So the editor stores those settings and then drops them on export. Each wrong key reads the field of the line above it or of FrameColor, so the field name does not match the key. The fix is to point each key at its matching field. Nothing else in the string changes.

The same concatenation block appears in several sibling control classes. Each has the identical pair of mistakes, so all of them need the same correction, or the output will stay inconsistent. A test should give the control distinct values for line colour, line colour 2, frame colour and axis colour. It should then check that LineColor2 and AxisColor in the output carry their own codes.